The Outlook add-in tests can start the add-in in a hosted Outlook against a local test server, but that is all they can do. A test cannot look at the server the way another program of the same user would, for example to check what ended up in the user's home folder. It also cannot drive add-in actions that open dialogs or message boxes without hanging. We need both, so that tests can cover compose and transfer flows from start to finish and can assert on what the user was told.

The shared fixture currently installs the add-in and registers a connection under the user's Connections registry key, keeping the previous DefaultServer so it can be restored. It starts a LocalServer and hosts Outlook through AddinHost. Teardown quits the host, removes the registry entries, disposes the server and deletes the installation folder. The only server-facing member is Server. Nothing gives a signed-in web service, and nothing lets a test answer UI that the add-in pops up.

For server access I plan a lazily created FTHWSContext under FTHWSConsts.TransferManagerAppId, so that it acts as a separate program of the same user. I will then push the fixture's connection parameters into its CPRegistry: first call GetConnectionParameters for cp.Server, then UpdateConnectionParameters with cp. The context needs a configuration model. A small nested class that derives from ConfigurationModel and implements IWritableConfigurationModel with empty ApplyChanges and DiscardChanges should do, because tests never persist config. The Service property hands out CreateSilentWebService(cp.Server) so that no login UI appears, and Home resolves the user's folder by LocalServer.User under the root folder. I need to check that the silent factory really does sign in with the stored parameters. The context has to be disposed in teardown before the registry entries are removed.

For dialogs, the add-in runs modal loops on the test thread, so the test cannot act after the call returns. A System.Windows.Forms.Timer fires inside those modal loops, which is why I prefer it over a background thread touching forms. Every 100 ms it walks a snapshot of Application.OpenForms. It sets DialogResult on any form whose type name contains "MessageBox". For the one awaited form type, once that form is visible, it calls the caller's step and stops watching the form when step returns true. I match type names as strings because the form types are probably internal to the add-in. I need to check that the add-in's message boxes really are Forms; if they are native MessageBox calls they will not appear in OpenForms.

To capture what the user saw, I rely on the add-in logging each text it shows through the NORSALIO.Common.Show logger. A MemoryAppender with a LoggerMatchFilter on that name, followed by DenyAllFilter, collects only those texts. BasicConfigurator attaches it to the root, and a finally block removes it again and disposes the timer, so a throwing call leaves nothing behind. The result is the rendered messages joined with newlines. One edge case is that formType and step are optional, so step is only invoked when a matching form appears; a caller that passes formType must also pass step.

Tests should pin down that Home returns the user's folder after an upload, that a call showing a message box completes with the chosen answer, and that the returned text equals what the add-in showed. They should also check that repeated WithDialogs calls do not pile up appenders. The new compose test drives the calendar form directly and is a good template for the other tests.